Calling the parameterless GetOpportunityStarredObjectByDossierUniqueIdentifier or GetProcedureStarredObjectByDossierUniqueIdentifier passes no parameters object at all, so callers who just want default behaviour can hit failures further down the query path. These convenience overloads should run the query with default parameters, the same as a caller who supplies an empty parameters object.

Today the parameterless overloads of GetOpportunityStarredObjectByDossierUniqueIdentifier and GetProcedureStarredObjectByDossierUniqueIdentifier forward null plus false to the two-argument overload. Whatever that overload does with its args probably assumes a real instance, for example reading the dossier unique identifier or other properties off it, so a null reference likely fails there or in the query builder. The intent of a no-argument call is clearly "use defaults", and the natural representation of defaults is a freshly constructed GetOpportunityStarredObjectByDossierUniqueIdentifierQueryParameters or GetProcedureStarredObjectByDossierUniqueIdentifierQueryParameters.

I could instead add null guards in the two-argument overload, but that spreads defensive checks into every implementation and override of these virtual methods. Supplying a new instance at the convenience entry point is local and keeps the false flag unchanged. I still need to check that both parameter types have public parameterless constructors and look at whether other parameterless overloads in this class forward null too. A test should call each parameterless overload and assert it returns a result set without throwing, matching a call with an explicitly empty parameters object.